The curve wrapper in Engine.Graphics has explicit casts that do nothing. ToString, the Channel setter, and the two extrapolation setters cast values to the type they already have. This clutters the wrapper and makes the code look as if a conversion happens. Remove the noise without changing behaviour.

ToString wraps Channel in an explicit FCurveChannel cast before calling ToString. The Channel setter casts `value` to FCurveChannel before passing it to SetChannel. ExtrapolationBeforeStart and ExtrapolationAfterEnd do the same with FCurveExtrapolation. The setters pass straight to their setter methods, and the getters return GetChannel() and the two GetExtrapolation… methods. So the property types are probably already FCurveChannel and FCurveExtrapolation, and the casts are identity conversions that add nothing. I'll drop them and pass the values straight through. I'm not adding wrapper types or changing signatures, because nothing here needs a real conversion.

I need to confirm the declared property types are exactly those enums. If one were a wider type, removing its cast would break compilation or pick a different overload. ToString should still return the channel's name. A small test should set each property and read it back, and check that ToString matches Channel.ToString(). The same identity-cast cleanup applies elsewhere in the wrappers, such as `(float)color.A`, and those spots have already been cleaned up.